WorldMapRig.GetRenderTexture copies the rTexture field into a local variable. It then reuses that same local to clear camera.targetTexture and RenderTexture.active after rendering. This is confusing to read. Please tidy the method so it is plainly clear what gets bound and what gets reset, with no change in behavior.

Right now GetRenderTexture calls GetTemporaryRenderTexture, copies rTexture into a local renderTexture, and binds that local to camera.targetTexture and RenderTexture.active. It then enables the camera and platesParent for one render and hides them again. Finally it sets the local to null and assigns the local to both targets to unbind them. Reassigning the local just to pass null makes a reader wonder whether rTexture itself is being released. It isn't, since the method still returns rTexture. The local adds nothing.

I'll use rTexture directly for the binding and assign null literally when clearing camera.targetTexture and RenderTexture.active. Behavior stays the same: the same texture is bound, both targets are cleared after the render, and the method still returns rTexture. I'm not touching GetTemporaryRenderTexture or the enable/disable ordering. A test should check that after the call the camera's targetTexture and RenderTexture.active are null, the camera and platesParent are disabled, and the returned texture is the rig's rTexture.